The asset store downloader can't be driven from anywhere except a running WPF application. When there is no `Application` object, for example in automated tests against a local asset store server, the progress callback fails. Progress updates must still reach the progress bar on the UI thread in the app, and downloads must also work headless so they can be tested.

Today `OnProgressChanged` is raised on a background thread. It marshals the `_progressBar.UpdateProgressPercent` call through `Application.Current.Dispatcher.BeginInvoke`. Without a WPF `Application`, `Application.Current` is null, so the first progress event throws. That blocks exercising `AssetStoreDownloader` in tests, now that the asset store address can point at a local server via the new `AssetStoreUrl` registry item. Instead of reaching for the global application, I will capture a `SynchronizationContext` when the downloader is created and post progress updates to it. If `SynchronizationContext.Current` is null, I fall back to a `DispatcherSynchronizationContext` built on `Dispatcher.CurrentDispatcher`. Construction probably happens on the UI thread in the app, so behaviour there should stay equivalent.

One caveat: if the downloader is built on a thread that has no context and never runs a dispatcher loop, the fallback dispatcher will never process the posts. Updates would then be silently dropped rather than crashing, so test hosts should install a context.

A test should construct the downloader under a known context and trigger a progress event. It should then assert that `UpdateProgressPercent` runs through that context with the reported percentage and the `true, false` arguments.